The private helper that turns line rotogram records into entities is named with a misspelling of "Adicionar", and the same kind of Portuguese typo shows up in other identifiers across the codebase. The name should be spelled correctly, with no change in behaviour. Searching for it and reading the code should be straightforward, and the naming should match the rest of the domain services.

In this data service, `SetarRotogramasEnlaceItinerarioLinhaAtiva` calls a private helper named `AdcionarRotogramasLinhaAtiva`, and so does the loop over `enlaceOV.Desvios`. The helper takes an `ICollection<RotogramaOV>` and the `Linha` and returns a `List<Rotograma>`, building a `RepositorioComandoDominio<Rotograma, ContextoEditorLinhas>` from `_servicoBD`. Nothing is broken. The name is just misspelled, so anyone searching for "Adicionar" misses it. The fix is to rename it to `AdicionarRotogramasLinhaAtiva` and update both call sites in the same file.

I'm renaming it rather than adding a correctly spelled wrapper. The method is private, so nothing outside this class can bind to the old name, and a wrapper would only leave the typo in place. The body and signature stay as they are. The rename is part of a wider spelling cleanup that also covers `listaVinculacaoJustificava`, `especificao` and `CalcularDistanciaTotalItineraio` elsewhere, so I'll check the rest of this file for other misspellings while I'm in it. No new test is needed because behaviour doesn't change. Building the project is enough to show that every call site was updated, and any existing tests around rotogram persistence should keep passing unchanged.